The serial-number batch handling in the workshop initialisation module reads its request fields through redundant casts to object and uses an unclear variable name for the raw serial text. Tidy this so the code is easier to read, without changing behaviour.

Right now the method reads "serial", "remarks1" and "remarks2" from obj by wrapping each indexer result in a cast to object before calling ToString. Since ToString resolves the same way either way, the cast adds nothing but noise. The serial string is also held in a variable called serial22, which tells a reader nothing, and it is later split on the "я" separator into seria. I'll drop the casts, rename serial22 to serialText, and update the Split call that uses it. The same cast pattern appears in the product serial module and the carriage limit check, so I'm cleaning those up together.

This should not change behaviour. One thing I need to confirm is that removing the cast doesn't pick up a different ToString overload or extension on the indexer's return type. Existing tests covering the split serials and remarks should still pass unchanged.